Throughout the Javascript-to-DOM converter, every comparison or assignment of a node's token type needs an explicit (int) cast on the JavascriptParserTokenTypes constant, and some sibling and parse results carry casts that are no longer needed. This noise hides the real logic and makes each new token check easy to get wrong. Token types should be compared and assigned directly, with no casts, and the conversion should behave exactly as it does now.

In this type-reference class, GetGraph starts from the first child when its own Type is TYPE, otherwise from itself, and walks the siblings. An IDENT sets TypeName from the text, and a QUALIFIED_IDENT sets it from the full qualified name. A node whose text is "String" is re-tagged as LITERAL_String. Then a LITERAL_String, or an IDENT spelled "string", gets a built-in definition, and an ARRAY_DECLARATOR starts a RankSpecifier with one dimension. Every one of these checks casts the constant to int, and so does the re-tagging assignment. The node's Type and the JavascriptParserTokenTypes constants should now share one type, probably because of how the token types are declared elsewhere, so the casts are redundant. Dropping them makes the token type the single thing being compared.

I want only the casts to go. I'm not touching the control flow or the order of the checks. The assignment of LITERAL_String has to lose its cast too, or it may not compile depending on how Type is now typed. The same edit runs through the sibling classes: parameter, cast, comment, qualified-ident and invoke/postfix handling, including the switch case labels on _tok.Type. There I also drop redundant casts on getNextSibling and Parse results, whose return types probably already match. A test should pin behaviour down. An IDENT "string" and a node spelled "String" should both produce a built-in definition. A qualified type should get its dotted name. An array type should get a rank of one dimension.